Two private fields in the Ball script have names that say nothing about their purpose. `isFirstTimes` actually marks that the ball has not hit anything yet. `times` counts repeated collisions with the same cat's hand. Anyone reading the slow-ball recovery in the fixed update or the hand-collision handling has to work backwards to learn what these values mean. I want the names to describe their roles so the collision logic can be read directly. Behaviour must not change.

`isFirstTimes` is set to true in the start-up code, next to where the velocity is zeroed and the start position is saved. `OnCollisionEnter2D` sets it to false at its very start, before any layer check, so any collision clears it. The host's fixed update only runs the low-speed check (sqrMagnitude under 16, with a 0.2 s slow timer before restoring stored velocity) once this flag is false. So its real meaning is "the ball has not collided with anything yet". I'll call it `isBeforeFirstHit`, which keeps the true/false sense as it is. I'm avoiding an inverted name like `hasHit`, because that would mean flipping every condition and the assignment in start-up.

`times` is used only in the hand branch, when the collision layer is 11. When `collisionObjectId` differs from `lastCollisionObjectId`, it resets to 0 and the ball velocity is set. Otherwise it increments, and once it exceeds 1 the velocity is set and the count resets. It counts repeat contacts with the same cat, so `sameCatHits` fits. I'm leaving it as a float even though it only holds whole numbers. Changing it to an int is a separate decision and stays out of this rename.

Both fields are private, so this file should hold every reference. I'll still search the project for the old names, in case anything uses them by string or reflection. The rename should not change behaviour. Play-testing should show the ball still ignores slow-speed recovery before its first contact, and that repeated same-cat hits only redirect the ball on every second repeat.